The helicopter AI is meant to never move faster than maxMovementSpeed, but it only respects that cap when heading toward positive axes. Toward a target behind it (negative x, y or z), it moves too fast and veers off course. It should be capped equally in every direction.

Right now HeliAI3 takes Vector3.Min of two steps. The first is the proportional step, heading * deltaTime * 0.4. The second is the capped step along heading.normalized. Min works per axis, so on a positive component it does pick the smaller step. On a negative component it picks the more negative one, which is the larger move. With a target at x = -10, the frame step comes out at -0.08 instead of -0.04. A heading with mixed signs also gets its direction bent, because each axis chooses a different source. HeliAI2 and HeliAIReturn2 use the same pattern and have the same flaw.

I'll clamp the length of the proportional step to maxMovementSpeed * deltaTime * 0.4 with Vector3.ClampMagnitude. That keeps the direction and the slow-down near the target, and removes the sign dependence. A zero heading still gives a zero step. The comment about per-axis behaviour needs rewording, and the two sibling scripts get the same fix. A test should put one HeliAI3 aiming at +10 and one at -10. After a 0.02 frame they should land at 0.04 and -0.04. The HeliAI2 test should aim at a target with a negative z and check the distance travelled stays within 5 m/s.